The scan setup panel does not reflect the connected scanner. Load and correction check boxes, the light source and alignment menus, paper offsets, the scan speed limit and the stitch corrections appear whether or not the scanner supports them. Changing the speed limit or a stitch correction never reaches the scanner. Paper sizes are filtered against the current width setting instead of the scanner's real maximum width. Users also have no way to keep a size they typed or to remove one they kept. The panel should follow the scanner's capabilities, pass these edits through to it, and let users save and delete their own paper sizes from the input size menu.

Right now `Flag` decides visibility and enablement from `setting.IsValid`. That tells me whether the setting holds a usable value, not whether this scanner model has the feature. The light source and alignment menus get their visibility only from `Menu`. `MediaTopOffset`, `MediaBottomOffset` and `MediaSideOffset` get a range but nothing decides whether they show. `ScanSpeedLimitChange` and `SetStitchCorrection` only store the value on the notifying property, so the scanner never hears about it. The capability data lives on `ScannerProperty`: per-feature `Supported` flags, `SupportedPaperOffsets`, `ScanSpeedLimitAbs`, `StitchCorrections` and `MaxWidth`. I'll drive the panel from there.

I'll give `Flag` an explicit `supported` argument and pass the matching capability at each call. The thin and thick stitch offsets both depend on `IsCustomStitchingSupported`. I'll add one refresher that runs after the menu refreshers. It ANDs the menus' existing visibility with `SupportsLightSource` and `SupportsAlignmentMethod`, so `Menu` keeps its own say. It shows each offset editor per `PaperOffsetType` flag. It enables the speed limit only when speed control is supported and the absolute limit is supported, taking its range from that limit. For the stitch corrections I'll loop over `StitchAreas`, because the scanner's list can be shorter than the panel's slots or null. Slots without an area are hidden and keep their old range, and slots with an unsupported area are hidden. This refresher reads `ScannerProperty` without a null check, so I still need to confirm refreshers only run once a scanner is attached. `DisablePaperSizeSupport` does guard against null.

For writing back, `SetStitchCorrection` pushes the clamped `StitchCorrections[area].Value` into the matching scanner area, but only if that index exists. `ScanSpeedLimitChange` writes only when the editor is enabled, so an unsupported limit is never touched.

Paper sizes are currently compared to `Original.Width.Max`, a setting bound. I want the scanner's `MaxWidth` instead. It is in mm, so I'll convert it with `GalretiaUnits.Scan.ConvertToCurrent`. If there is no scanner property or `MaxWidth` is zero or less, every size is offered, rather than all of them disappearing. The format type moves to the `Primitives.InputOutputFormat` namespace, which matches the other image adjust code.

For the size editors, I'll stop clamping Width, Length and BookSpineRadius to the setting's max. The size policy already keeps them inside what the scanner takes, so the editors just refuse negatives and go up to a large fixed ceiling. Otherwise the editor bound and the policy could disagree and block legitimate entries. The spine radius minimum becomes 0 instead of `SpineCropRadius.Min`; I'll rely on the policy for that too.

Saving and deleting go at the end of the input size menu, after a separator. The unused `Custom` choice becomes `Save` and `Delete`, so any other reference to `Custom` still needs a look. Save builds a fixed-size CUSTOM format from the current width, length and preference units, named after `InputSizeText`. Delete removes the profile named by that same text. Both are no-ops when `PaperSeries` is null. I also add an `ActionPanelHandler` property for the scan section to read batch and book modes; whoever creates this model still needs to set it.

Tests should cover these cases. An unsupported flag is hidden and disabled even when its setting is valid. Stitch slots beyond the scanner's list are hidden. A speed change is ignored while the limit is disabled and forwarded while it is enabled. A `MaxWidth` of 0 keeps every paper size offered, and a wide format is rejected against a known width after unit conversion. The menu ends with the separator, save and delete entries, and choosing save then delete round-trips a profile.